The test files tie their header comments and test method names to job numbers in JOBS.md, for example "Job18_StartMenuButtons" and the header "Jobs 18 to 21 of JOBS.md". Readers have to cross-reference that document to make sense of the names, and any renumbering leaves stale names. The test names and headers should describe behaviour on their own, without pointing at that document.

Every test in MenusTests carries a "JobN_" prefix: Job18_StartMenuButtons, Job19_InfoMenuShowsAndResetsTheBestScore, Job20_ScoreScreensShowTheSavedScoresAndCountUp and Job21_SceneFlow. The file's opening comment also says the tests cover jobs 18 to 21 of JOBS.md. The same pattern runs through NivelTests (jobs 1 to 9), EnemigosTests (10 to 12) and EscenarioTests (13 to 17). The descriptive part of each name already says what the test checks. The number only couples the suite to a planning document, so the name breaks if jobs are reordered or the document goes away.

I am dropping the prefix and keeping the rest of each name unchanged. I am not renumbering and not adding a trait or category, because nothing needs to group tests by job. The header comment becomes "The menu scenes, built as they hold their scripts.", and the other three files get matching headers. The test bodies stay as they are. The only edge case is whether something filters tests by the old names, such as a CI filter or a script. That still needs a look. Nothing new needs pinning down: the same tests should still pass under their new names.